Local variable names in the command and query handlers are inconsistent and sometimes misleading. EditRoleCommandHandler uses a PascalCase local, RoleUpdate, where locals are elsewhere camelCase, and similar oddities appear in sibling handlers. The names should be clear and consistent so the handlers read easily and stay maintainable, with no change in behaviour.

In EditRoleCommandHandler the entity returned by _roleRepository.UpdateGetEntityAsync is stored in a local named RoleUpdate. It is PascalCase like a type or property, and it reads as "an update" rather than "the role after the update". The code then null-checks it, returns an Update SaveError for the role and request.Id, and otherwise maps it to RoleResponse. I want to rename it to updatedRole and change nothing else. The null check, the error built from the in-memory role, and the mapping from the repository's returned entity all stay exactly as they are.

The same cleanup applies to the sibling handlers. UserUpdate becomes updatedUser, job becomes jobType, and vague names such as cnxs, vls, entities1 and newAccountResponse get meaningful replacements. The variable is purely local, so no callers are affected. The build is the real check here. Existing handler tests should pass unchanged. If a test exists, it should confirm that a null update still yields the SaveError failure.